Ribbon permission loading hides things that the user is allowed to use. When permissions are applied while a container is hidden, such as a closed drop-down popup or a ribbon not yet on screen, allowed commands still count as "not visible". Their categories and drop-down buttons then get hidden too, and items in a popup menu can end up switched off for good. Whether an item shows should depend only on the permissions, not on whether its container happens to be on screen when permissions are loaded.

LoadAth(Control) sets visibility for tagged controls: commands follow CommandIsAllowed, categories follow whether any child loaded, and drop-down buttons follow their popup's result. At the end it returns Ctr.Visible. In WinForms that getter reads false while any ancestor is hidden. So an allowed command whose ancestor is hidden, for example a popup that is not open or a form not yet shown, reports false. That false then spreads upward: the category loop gets no true and hides itself, and the drop-down hides itself. The comment even says the parent is made visible first "so that the Visible value read back at the end can be true". That only helps with the direct parent, not with ancestors further up.

My fix is to remember the value each tagged branch assigns, in a nullable local, and return that. Untagged controls have nothing assigned, so they still fall back to Ctr.Visible. That keeps their old meaning: they are left as they are and report what the parent chain says. I could make the whole ancestor chain visible before reading back, but that would show containers as a side effect of loading permissions, which the code should not do. The value we just decided on is the real answer. I also keep the step that makes the direct parent visible for allowed commands, because a command still needs a visible parent in order to show.

The popup-menu overload has the same bug, and it is worse there. It assigns myCtr.Visible = LoadAth(myCtr) and then reads myCtr.Visible back. The popup is probably hidden while this runs, so the read gives false. The assignment also writes over untagged children with whatever their hidden-parent reading was, which can switch them off permanently. Tagged children already set their own visibility inside LoadAth. So the loop only needs to use the return value, and it should stop writing to the control.

Tests should build a hidden top-level container holding a category with one allowed command. They should check that LoadAth returns true and that the category's assigned visibility is true. A drop-down whose right-pane popup is closed should come back visible when it holds an allowed command. An untagged child inside that popup should keep its original Visible setting after loading. A category whose commands are all denied should still return false.